In the business destination popup, cancelling the folder picker wipes out the path the user already chose and puts the root folder path in its place. Both the primary and the secondary path behave this way. Cancelling should leave the existing path as it is, so that backing out of the dialog does not silently change the destination.

Each handler in BusinessDestinationPopup awaits folderPicker.PickAsync() and then writes to its label, folderPathLabel or secondaryPathLabel, without checking the outcome. On cancel, result.Folder is null, so the null-coalescing fallback to GlobalUtility.GetRootFolderPath(string.Empty) overwrites whatever the user picked earlier. The existing comment even describes this fallback as intended. That is the behaviour I want gone, so the comment has to change along with it.

I'll guard both assignments on result.IsSuccessful, so a cancel leaves the label untouched. I'll keep the root-path fallback inside the guard in case a successful result still has no folder. I don't want to just drop the fallback, because I'm not sure that case never happens. DocumentDestinationPopup has the same pattern with nameLabel and needs the same guard. A test should set a path, simulate a cancelled pick, and check the label still holds the earlier path. It should also check that a successful pick still updates the label.